Several local variables and parameters in the drawing code, and in a few related files, have names that are misleading or unclear. Examples are `graphics_1` for the one Graphics object a method uses, `ls` for an Intersection (it reads like a line segment), `lainte`, `neww`, `vv1`/`vv2`, a local named `SaveFileDialog` after its own type, and `sPoint`/`sPoint_2`. This makes the rendering and graph-building code harder to read and review. I want these names to say what each value is, with no change at all to what is drawn, saved or computed.

The drawing class passes one Graphics object through its helpers. The main draw routine gets it from `Graphics.FromImage(backBuffer)`. `DrawSensor`, `DrawPoint`, `DrawMyLS` and the public `DrawGraph` get it from `paintPanel.CreateGraphics()`. Everywhere except `DrawIntersections`, which calls it `gr`, it is called `graphics_1`, including the parameters of `DrawConf`, `DrawAddConf`, `DrawSensorInGraphics` and the private `DrawGraph`. The suffix suggests there is a second Graphics object somewhere, and there never is. In the intersection drawing loops, the loop variable over `sn.IntersectionsStatic` and `sn.IntersectionsDynamic` is named `ls`. Elsewhere in this class `ls` means a `MyLineSegment` (as in `DrawMyLS`), so `ls.mp` reads as if a segment had a midpoint, when it is really an Intersection's point.

These names are the whole problem. Nothing misbehaves. The cost falls on readers: anyone following the drawing order, with the background first, overlaps, sensors and intersections only when `!HideSN`, and configurations always, has to keep translating the names. So the job is purely a rename, and every statement and call order stays exactly as it is.

I will rename `graphics_1` to `graphics` everywhere it appears in this class, locals and parameters alike, and rename the intersection loop variable to `inters`. I thought about deeper cleanups the code invites. The `coloredPen` field is reassigned and disposed over and over. `DrawPoint` and `DrawMyLS` never dispose their pen. The Graphics objects could move into `using` blocks. Each of these would change disposal behaviour or structure, and that deserves its own review, so I am leaving them out. Keeping this pass to names only means a reviewer can confirm it token by token.

The edge case to watch is name collisions. `inters` already appears as a boolean in the main draw routine (`if (inters)`). If it is a field, a loop variable called `inters` inside `DrawIntersections` shadows it. C# allows that, but it is mildly confusing, so I need to check that `DrawIntersections` has no parameter or local already called `inters`, which would be a compile error. `graphics` does not clash with `System.Drawing.Graphics` in practice, because the type is still resolved correctly in declarations like `Graphics graphics = ...`. Still, I should make sure nothing in the class calls a static `Graphics.` member where a local named `graphics` is in scope. Case sensitivity keeps the two apart.

The same kind of cleanup applies to the related files, and I will do it together. The local `SaveFileDialog` in the save routine shadows its own type name and becomes `saveFileDialog`. `hasEdge` takes `sPoint1`/`sPoint2`, and its doc comment gets updated to match. `lainte` becomes `overlapPoint`, since it holds an endpoint of the overlap segment. The `NewEdges` constructor parameters `vv1`/`vv2` become `nv1`/`nv2` to match the fields they fill. Because of that shadowing, the `this.` in the existing `this.nv1 = ...` form has to stay. `neww` becomes `newEdgesList`, including the inner loop that narrows the other records. Other parts of the project may need the same treatment, and that still needs a look.

For verification, the main check is that the solution compiles without new warnings and that the changed lines differ only in the renamed tokens. Behaviour should then be identical. Rendering a saved network with intersections shown and hidden should give the same image as before. Saving through the dialog should still write the XML only after OK. Building the special graph for a configuration should give the same vertices and edges. If there are graph or crossing tests, they should pass unchanged. A snapshot comparison of the back buffer before and after would pin the drawing side down well.